The guide server still reaches the user's money through the old flat fields: the `money` property and the raw `__money` backing field. It also reads the guide cash king through `mGuideCashking`. User resources now live in per-resource property objects. Other code already reads money through `Global.userData.Money.Value` and writes to `realValue`. The tutorial flow should use the same accessors and the renamed `guideCashking` field. That way, rewards, purchases, attacks and steals during the guide update the same balance the rest of the game sees, and the file keeps compiling once the old fields are gone.

The guide server fakes server replies while the tutorial runs, and it keeps its own `localData` mirror of money, stars and energy. When it loads, it assigns `Global.userData.money` from the saved JSON. In its handlers it reads `Global.userData.__money` directly. This happens for money reward items, the guest/Facebook guide reward, building purchases, `userweapon/attack/` rewards, and the money from the picked slot in `userweapon/steal/`. The reset path writes the computed `toMinus` into both `localData["money"]` and `Global.userData.money`. The steal handler copies `Global.wheelData.mGuideCashking` into `cashKing`, and so does the reset branch guarded by `guide <= 9`.

The user data now keeps each resource in a property object. `UserProperty` already diffs against `Global.userData.Money.Value` and increments `Money.realValue`. `UIShopTitles` shows `Money.Value`. `WheelData.energy` now forwards to `Global.userData.Energy`. The flat `money` and `__money` members are probably going away, so this file has to follow. There is a second reason beyond compiling. Any code that writes the backing field directly skips whatever the `Value` setter does, so the two paths could disagree.

The plan is to change every read and every write of money here to `Global.userData.Money.Value`. I considered using `realValue` for the reads, since `UserProperty` writes through it, but `Value` is what other readers such as `UIShopTitles` use. The guide should compute rewards from the same number the player sees. For the assignments (the initial load and the `toMinus` reset), going through `Value` lets the property handle any bookkeeping it has. The chained assignment `localData["money"] = Global.userData.Money.Value = toMinus` still yields the long, so `localData` gets the same number as before. The cash king source becomes `guideCashking`, which should be the renamed field on `WheelData`. I still need to confirm that name on the class.

The edge cases are mostly unchanged. The steal handler still indexes `data2[stole]`, so `stole` must be 0, 1 or 2. Money reward sums still add to the current balance rather than replacing it. `Global.userData.stars` and `__stars` are left alone for now. Stars are not in this migration, and I should check whether they get a property object later.

A test should run the guide steps in order: load, money reward, guide reward, build, attack and steal. At each step it should check that `localData["money"]`, the JSON reply, and `Global.userData.Money.Value` all agree. It should also check that after the steal, and after a reset with `guide <= 9`, `cashKing` equals `guideCashking`. A compile check across the project should confirm nothing else still uses `mGuideCashking` or the old money fields.